The test harness's portal server takes an optional port argument on top of the PORTAL_PORT variable. Drop that extra override so the port comes only from PORTAL_PORT or the 443 default. This keeps the harness simpler and its one source of configuration plain.

Today the PortalServer constructor takes an optional int? port. It uses that value when given, else it parses PORTAL_PORT, else falls back to 443. The summary comment describes all three sources. The explicit argument is probably a leftover, since PhoneSession is dropping its optional data folder in the same cleanup. Having two ways to set the port means a test can quietly differ from what the environment says. I make the constructor parameterless, and Port comes from int.TryParse on PORTAL_PORT with 443 as the fallback. The child process still gets PORTAL_PORT set from Port, so portal and harness stay in agreement.

The doc comment has to lose the "port given" clause. Any test that still calls new PortalServer(somePort) will no longer compile, so I need to check every caller and move them to PORTAL_PORT. A test should pin down that an unset or unparsable PORTAL_PORT gives 443, and that a valid value is used as-is.